When the settings file has no entry for one of the eight ratio-limit boxes (for example, the first time the tool runs, or after switching between Turbo Ratio and Per Core mode), that box loads empty instead of showing "Auto". In Turbo Ratio mode, the ordering check that runs when a box changes can then throw a NullReferenceException, because that box has no selected item. A missing entry should load as "Auto", the same as a stored "0". Opening or editing the ratio page should never crash because a value is absent.

When the ratio limits load, each of the eight boxes reads its key from the CPU section, either Core0-PerCore through Core7-PerCore or 1-CoreRatio through 8-CoreRatio, depending on whether m_RatioApplyMode contains "Per". The default it passes to getKeyValue is the empty string. A stored "0" sets the box text to "Auto". Any other value, including that empty default, is written into m_cmbItem.Text as it is. A comment even states that a missing key leaves the box empty. So a fresh profile, or one that only has keys for the other mode, leaves blank combo boxes.

The crash happens in the CustomDataContextCallbackPerCore lambdas. Each one checks whether the mode is "Turbo Ratio" and then calls SelectedItem.ToString() on its own box to see whether it is "Auto". A box with empty text probably matches no list item, so SelectedItem is null and ToString() throws. The same can probably happen any time the text does not match an entry in comboList, for example when a stored value falls outside the list.

I am fixing this in two places. At load time, the default for all eight reads becomes "0" instead of "". A missing key then goes through the existing strTemp == "0" branch and the box shows "Auto", which matches what "0" already means. I am updating the comment to say so. This is better than adding a separate empty-string branch, because it reuses the one rule that already exists.

That alone does not cover a box whose text fails to select an item for another reason. So in each of the eight callbacks I am adding a SelectedItem != null check before the ToString() call. A box with no selection is then treated like "Auto": it is skipped, and the ordering check does not run on it. The rest of each lambda stays as it is. That includes the getKeyValue calls that read the n-CoreMax limits, which still default to "0". The 5- to 8-core callbacks read "4-CoreMax" as their limit. That looks odd, but it is separate from this bug and I am leaving it for a closer look later.

Edge cases to think through. A key that exists but is set to an empty string still comes back as "", so that box still loads blank. The null check keeps it from crashing, but it does not turn it into "Auto". Switching apply modes reloads the other set of keys, so a profile that only saved Turbo keys will now show all "Auto" in Per Core mode instead of blanks. I should also check whether the save path writes "0" for "Auto". If it writes the text or nothing at all, the round trip behaves differently, and that needs a look.

A test should load a settings file with no CPU ratio keys and assert that all eight boxes show "Auto" in both modes. It should then trigger each callback in Turbo Ratio mode and confirm that nothing throws. A second case should load a stored value that is not in comboList, so SelectedItem is null, and confirm that the callback skips that box. A third should confirm that explicit numeric values still load as they are and are still kept in order against their neighbours.